The auto-hunt controller still refers to the data manager, character manager, gameplay definitions and awake-state type by their old ZENRERO-prefixed names. Those types are being moved to the project's NGC prefix, and related classes such as the linked-attack controller and skill-function code are switching over at the same time. Until this file follows suit, the project won't compile, or auto-hunt will be pointing at types that are going away. The auto-hunt behaviour (skill selection, cooldown checks, awakening, reserved input handling) must stay exactly as it is. Only the type references should change.

The auto-hunt class reaches into several shared singletons and definition types. During setup it pulls the auto-hunt settings from ZENRERODataMgr.Instance.DataVar.cha.autoHunt. It asks ZENREROCharacterMgr.Instance.ChaSkillTree for the general attack link, the selected active skill links at indices 0 and 1, and their cooldown state. It compares skill types against DefineZENREROGamePlay.SKILL_TYPE.ACTIVE. It checks awakening against ZENREROChaAwake.STATE.CAN_AWAKE. All of these are being renamed to the NGC prefix. The linked-attack controller and the skill-function code are switching to NGCCharacterMgr, NGCDataMgr and DefineNGCGamePlay, so this file has to move to the same names or it stops resolving.

My plan is a pure reference rename in this file. ZENRERODataMgr becomes NGCDataMgr and ZENREROCharacterMgr becomes NGCCharacterMgr. DefineZENREROGamePlay becomes DefineNGCGamePlay and ZENREROChaAwake becomes NGCChaAwake. Every call keeps its arguments and member names and sits in the same condition. That covers GetSelectActiveSkillLink(0/1), IsCoolTimeingOnActiveSkillLink, IsCoolTimeingOnBuffSkillLink, GetGeneralAttakLink(m_Cha.IsAwake), the Find(0, true/false) lookups and the distance comparisons against Attk_Max_Dist plus validSkilldDist or vaildObjestAttakDist. The comparison directions stay as they are. The == ACTIVE check in the auto-combo guard and the != ACTIVE checks in the move-while-attacking paths keep their polarity.

I could add a using alias, or keep a thin forwarding type under the old name so this file doesn't need touching. But the sibling files are editing their call sites directly, and an alias would leave two spellings of the same manager in the codebase. Editing the call sites keeps this file consistent with the others.

Some names in this file still carry the old prefix, and I'm leaving them alone for now. The class itself is still ZENREROAutoHunt. Its nested INPUT_ACTION is referenced as ZENREROAutoHunt.INPUT_ACTION.GEN_ATTACK, and the per-job info loop iterates ZENRERODataChaAutoHuntInfo. I need to confirm those types still exist under those names after the wider rename. If the data class was renamed too, the foreach over autoHuntInfoList will break. The renamed singletons also need a check. NGCCharacterMgr has to expose ChaSkillTree with the same methods. NGCDataMgr has to expose DataVar.cha.autoHunt. NGCChaAwake has to keep a STATE enum with CAN_AWAKE, and DefineNGCGamePlay has to keep SKILL_TYPE.ACTIVE. The skill-function file is switching to DefineNGCGamePlay.SKILL_PASSIVE_TYPE, STATUS_TYPE and IS_PVP, which suggests the definitions came over intact, but I'll still confirm the members this file relies on.

Beyond this file, any other place still naming the old types needs the same treatment. A project-wide search for the ZENRERO-prefixed manager and definition names will show what remains. The linked-attack controller, skill functions and the MP attack FSM action are already being updated, with ComNGCNetIFPvPRoot and NGCArgsStateStiff appearing there.

No behaviour should change, so the tests mostly confirm equivalence. The project must compile. In a running session auto-hunt must still pick up the per-job info for the current character. The rollback logic in the area-skill path must still flip between active skill links 0 and 1 when one is in use. SelectActiveSkill must still offer only links that aren't cooling down. Awakening must trigger only when the awake state reports it is possible. The reserved-input path must still start a general attack only when the current link isn't already the general attack link. A quick play-through with auto-combo on and off, exercising the active and general attack paths, should behave the same as before the rename.